The mod code in the TrueRoyalBuff namespace is hard to read. It uses throwaway boolean locals named `flag` that only feed a following `if`. It assigns a temporary variable just so it can return it on the next line. It ends coroutines with `yield break` statements that do nothing. The cleanup should make this code read like normal hand-written C#. Behaviour must stay exactly the same: the card blueprint defaults, the cannon targeting sequence and the music replacement for the pirate skull boss. The point is to make future maintenance easier.

Right now `CreateCardBlueprint` builds an `EncounterBlueprintData.CardBlueprint` into a local called `card` and then returns it. The cannon-targeting coroutine stores `__instance.targetIconPrefab == null` in a `flag` local before testing it. `ReplaceMusic` does the same with `loopName == "boss_pirateskull_base"`. Two coroutines end with `yield break` placed right after their last statement. None of this affects behaviour. It is noise that hides what the code means.

My plan is purely mechanical. Return the object initializer directly, inline each condition into its `if`, and drop the trailing `yield break`s. I am deliberately not restructuring anything beyond that. Harmony patches are sensitive to signatures and to the parameters `__instance` and `ref string loopName`. So method signatures, attributes and the ordering of waits and calls stay untouched. The field values in the blueprint initializer also stay the same, from `minDifficulty = -1` through `card = CardLoader.GetCardByName(name)`.

I need to check one edge case: does removing `yield break` change iterator semantics? It doesn't, because falling off the end of an iterator method ends it the same way. Each coroutine still has other `yield return` statements, for example the final `WaitForSeconds(0.3f)`, so it remains an iterator. In the second coroutine the loop body's yields have to be confirmed to keep it an iterator, which probably holds. Inlining the conditions evaluates them once at the same point, so there is no change in side effects. Nothing else in the project needs updating. A smoke test should confirm three things: the pirate skull fight still aims cannons and places target icons, the custom music loop still replaces `boss_pirateskull_base`, and blueprints built by `CreateCardBlueprint` keep their defaults.